Two problems with the character behaviour. First, resting heals by the full Resilience amount even when that overshoots, so HitPoint can end up above MaxHitPoint and the HP display shows more than the maximum. Second, breeding during Rut can fail with nothing to show for it, because any error is silently swallowed. Healing should stop at the maximum, and breeding failures should be visible.

Recuperative only checks that HitPoint is below MaxHitPoint before adding Resilience. It does no check afterwards, so HitPoint can land up to Resilience-1 above the cap. That value is then passed to Hphandle.OutHp. I will clamp HitPoint to MaxHitPoint right after adding Resilience and before OutHp, so the display and stored value always agree. A character already at full health is still skipped by the existing guard. The recovery effect object is still spawned whenever the guard passes. A test should heal a character whose gap to MaxHitPoint is smaller than Resilience and assert that HitPoint equals MaxHitPoint exactly.

Rut calls BirthSubChild through the setObject reference inside a try whose catch discards everything. If that reference is unset or stale, probably nothing is born and there is no trace of why. I will look up the SetObject component on Manager at call time instead, which probably matches how the spawner is reached elsewhere; that still needs a check. I will also log the exception rather than drop it. I am keeping the try, because a failed birth should not break the caller. The Random.Range(-9,2) argument stays as it is. The existing breeding test checks that SubTotal exceeds 2 and that RutHearts appear, which should hold once the lookup works.